The method that builds the phone-initial filter preview, SetFilterPhoneInitial, uses unclear local names: a cryptic "nmb" for the preview text and a misspelled "numberTeaplateText" for the template extracted from the phone format. This makes the method harder to read and maintain. Rename these locals so their purpose is clear and the spelling is correct, with no change in what the preview shows.

SetFilterPhoneInitial starts with an empty string, and when both PhoneFormat.Text and FilterPhoneInitial.Text are non-empty it takes a template segment from PhoneFormat.Text with StringHelper.GetBetween. It splits the initials on a separator, appends the template plus each initial plus a suffix, and joins the pieces. That result is then combined with ScrapeMessages.Current.PhoneInitial into FilterPhoneInitialInfo.Text. The names are the only problem here. "nmb" says nothing about the string being preview text for the info label, and "numberTeaplateText" is a typo of "numberTemplateText". I rename them to preview and numberTemplateText.

This is a pure rename inside one method, and both names are locals, so no other code can refer to them and nothing else has to change. I leave the string literals, the inner duplicate IsNullOrEmpty check, and the catch block as they are, because changing them would mix a behaviour change into a cleanup. A test, if there is one, should check that FilterPhoneInitialInfo.Text is the same before and after for a few format and initial inputs, including when either input is empty.